The FunctionProgramTopWindow code writes every symbol literal as a direct call to the symbol conversion operator method. This happens in the toolbar setup, in the layout switching in _SetEditLayout, in the menu-command check for ADDFIELD, in the remove-element path and in the tree-update event handler. These long calls make the conditions and toolbar lines hard to read and review. I want each of these symbol literals written in the ordinary cast style. Behaviour must stay exactly the same: toolbar ids, layout names, comparisons and event names all still have to match.

Right now every symbol literal in this window is built with __Symbol.op_Implicit("..."). That covers several spots. AppendItemParams is called with REMOVESELECTEDELEMENT, SWITCHSHOWNOTE, SWITCHSHOWPICTURE, SHOWLEFT, SHOWABOVE and SWITCHEXPANDTREE. The symType comparisons in _SetEditLayout use it, as do the calls into _SetEditLayout from the edit, load, remove and filter paths. It also appears in the comparisons against symCurrentEditLayout and sEvent, where the result is then widened with an extra (__Usual) cast. Nothing is wrong with the behaviour. The cost is readability. Lines that are already long because of Language.GetLang and the VulcanRTFuncs calls get longer still, and the interesting part, the symbol name, is buried in the middle.

My plan is to write each literal as (__Symbol)"NAME". In C# a cast on a string to __Symbol resolves to the same user-defined implicit operator that is being called by name today. So the compiled call is identical and no runtime behaviour moves. I considered new __Symbol("NAME"), which some neighbouring code uses. That goes through a constructor instead of the conversion operator, though. I would then have to check that both paths produce symbols that compare equal in all these places. The cast avoids that question entirely, so I prefer it here.

Where the symbol is then compared to a usual, I keep the outer conversion as it is. symCurrentEditLayout == (__Usual)(__Symbol)"SINLGEELEMENT" still widens to __Usual before the comparison. The ADDFIELD check keeps its __Usual.op_Implicit wrapper around the symbol. Only the inner symbol construction changes form. The comparison operators and types on both sides stay as they were. I am not touching the string-based calls either, such as __InternalSend with "EnableItem" and IsInstanceOf with "GROUPELEMENTCACHECONTAINERLEVEL", nor the String2Symbol call in the filter path.

The main edge case is spelling. SINLGEELEMENT is misspelled, but the same spelling is used both where the layout is set and where it is tested. The comparisons only work because every site agrees, so I must copy every literal exactly and not tidy that name in passing. Renaming it would be a separate change, and other code that uses these names would need checking first. I also have to be careful with the control flow in _SetEditLayout. The comment there says the MULTIPLEELEMENT test is a separate if and not an else-if, with INFO as its else-if. Rewriting the conditions must not change that structure.

Other files in the same pass are making their conversions explicit in a different direction. They wrap this, object references and windows in __Usual.op_Implicit where they were implicit or cast with (__Usual) before. Those changes are independent of this file. This window needs no matching edits elsewhere, because no signatures or names change.

For testing, I want to pin down the following. After _AddToolbar runs, the toolbar ids such as nRemoveFieldMenuId are non-zero and start disabled. Loading the window selects the INFO layout. Editing a group element switches to the single-element layout and enables the remove and note buttons. The remove-element path in that layout removes the tree node and falls back to INFO. The filter path selects MULTIPLEELEMENT. A menu event whose HyperLabel NameSym is ADDFIELD still reaches AddGroupElementsFromLevelItem. An UPDATETREELEVELITEM event is still recognised by the event handler.